The connection handlers in Server.Core.Connection.Dal call data-access types like CusTitle directly as static members. This ties them to one fixed implementation. The handlers should instead reach the data layer through a single shared entry point, so that one place decides what backs it and it can be replaced or swapped.

Right now the customer-title handler saves incoming data with CusTitle.SaveAsync, passing the connection's DepId, HashId, Source and data. During sync it reads with CusTitle.GetAll, using the DepId, the syncInfo's CustomerTitle and the connection's cancellation token. Both calls name the type directly. The sibling handlers do the same thing with UserLog, Sanad, DepEnteghal, DalTafsilGroup, User and DalEntitiesDeliveryStatus. So every handler is hard-wired to those statics, and the data layer cannot be set up or substituted from one place.

I'll send these calls through Initializer.Dal, the shared accessor that the other handlers are moving to as well. I'm doing this instead of injecting a dependency into each handler, which would change constructors everywhere. The arguments, the line markers and the try/catch stay exactly as they are, so behaviour should be unchanged. That only holds if Initializer.Dal is set up before any packet reaches these handlers, and I still need to check where that happens. A test should confirm that save and sync return the same results through the accessor and that the cancellation token still reaches GetAll.